The filter menu-bar option still looks up its visibility through RenvetecController, but the rest of the app reaches the application controller as ZappitiController. The filter button should read the last menu component from that same controller so the project builds cleanly and behaves consistently.

Right now the filter option's visibility delegate returns true only when RenvetecController.Instance.LastMenuComponent is non-null and its CanFilter flag is set. There is no offline or mode check. The sibling menu components and the crossbar now go through ZappitiController.Instance, and the order option does the same with its CanOrder check. Under the Assets.Scripts.Controllers.Applications namespace the application controller is referred to as ZappitiController. This file is probably one of the last places still pointing at the old name. I swap both references to ZappitiController.Instance and keep the null-then-CanFilter ordering exactly as it is, so the button stays hidden until a menu component has been recorded.

The using for Assets.Scripts.Controllers.MenuBar looks unneeded here, so I drop it. It's worth a compile to confirm nothing else in the file depends on it. A test should pin three cases: the button is hidden when LastMenuComponent is null, hidden when CanFilter is false, and visible when CanFilter is true.